The gravity spell's targeting code uses confusing local names. `initializer` actually holds the targeted other player, and a local `hit` shadows the hit-marker field, so `this.hit` is needed to tell them apart. I want clear names that read correctly, with behaviour unchanged.

The code filters the players, dropping `Object.InputAuthority`, and takes the first one with `FirstOrDefault`. It raycasts to the ground from that player's `Head.position` and, if the ray hits, moves the marker transform to the hit point plus `Vector3.up * 0.01f`. If the ray misses, the marker stays where it is. The problem is only in the names. `initializer` reads like the caster, but it is the targeted player. The nullable result is called `hit`, which shadows the `hit` field that is later read for `centerPoint`, so the assignment has to use `this.hit`. That is easy to misread and easy to break. I'll rename the target to `target` and the raycast result to `groundPosition`. Once the shadowing is gone, the marker can be written as plain `hit.position`. I'm renaming the locals rather than the field, because the field is probably referenced elsewhere in the class and possibly serialized.

The same cleanup fixes similar names in a few other spots: `initalScale`, `head` to `headOffset`, `point` to `curvePoints`, `currentCoords2`, and the `simplyfy` parameter. Renaming a public parameter affects any callers that pass it by name, so I need to check them. Nothing should change in behaviour. A test should confirm that the marker still lands 0.01 above the ground under the target's head and stays put when the raycast misses.